When a new cycle is created for a group that has no trainer, the "monitored by" field stays empty, yet validation does not report it as missing. The group status field behaves the same way. An empty selection should fail validation with the required-field error, so an incomplete dataset cannot be saved.

Right now GroupStatus and MonitoredBy only check whether VbtfGroupStatus?.Value or VbtfMonitoredBy?.Value is non-null. If it is, they return SelectedGroupStatusId or SelectedTrainerId as a string. When a group has no trainer, the picker text is probably an empty string rather than null. The check passes, and the property returns something like "0". The validator then sees a non-empty value, so MonitoredByRequired never fires. I'm treating empty the same as null with string.IsNullOrEmpty on the Vbtf value, and I apply it to both properties because they share the same pattern. I'm not checking the selected id, since I don't know how a zero id is used elsewhere. The picker text is what the user actually sees.

The test should init a new dataset from the group list with no trainer. It should assert that MonitoredByRequired appears among the validation errors. Then it should set DatasetTrainerList and SelectedTrainerId before filling in the rest of the cycle data, so the later save can succeed.